The geometry classes (MultiLineString, and LineString alongside it) are full of clumsy, redundant casts and awkward names. Examples are a var loop variable that is then cast to Geometry, casting an enumerator to IEnumerator, and casting `this` to its own type. Tidy them into idiomatic C# so they are easier to read and maintain, without changing behaviour.

In MultiLineString, the bounding-box getter loops over `geoms` with a `var _geom` and then casts each item to Geometry. `GetEnumerator` wraps `_geoms.GetEnumerator()` in an explicit `(IEnumerator)` cast. `add_line_string` returns `(MultiLineString) this`. None of these casts does anything useful. A typed foreach (`foreach (Geometry geom in geoms)`) does the same cast implicitly. The enumerator cast is probably an upcast, depending on how `_geoms` is declared. Casting `this` to its own class is a no-op.

I keep the lazy `bbox` caching and the `bbox = null` reset in `add_line_string` exactly as they are. LineString gets the same treatment: the `var _coord` loop with its cast through IEnumerable and List<Point> becomes `foreach (Point coord in _coords)`, and in `from_coords` I rename `_result` and `i` to `result` and `coord`. Since this is pure cleanup, tests should confirm that bounding boxes, enumeration order and chaining from `add_line_string` behave as before, and that adding a line string still invalidates the cached bbox.